In point stakeout, a user can define an ad-hoc point (D1), which the job does not hold, and stake it. Ending that staked point should bring the user back to the job point they were on (P1). The job's saved stakeout progress should also stay at that point. It must not skip past a point the user never staked.

Today, finishing a stakeout target advances currIndex through the loaded page and advances currIndexInJob with it. When the page runs out, it reloads starting at ++currIndexInJob. A defined point is inserted into pointList at currIndex but is never in the job. Ending it therefore still bumps currIndexInJob, so the saved progress moves one past P1 even though P1 hasn't been staked. Inserting at currIndex also assumes currIndex is within pointList's range, so I clamp it to pointList.Count before inserting.

I keep a list of the defined points and check whether the finished target is one of them. If it is, I still advance currIndex, which reaches the shifted P1. I leave currIndexInJob alone, and on a page reload I restart at the current job index rather than the next one. The test extends the defined-point scenario with "tap end", OK, a wait, show and Back. It asserts that P1 is shown after D1 and that the active job's LastPointStakeoutIndex is 0.